Several behaviours have no test coverage, so a regression in any of them would go unnoticed. A floor holding a battering ram that has no crew yet should save and load like any other floor. A swamp boss lair that is saved and then continued should still open its post-boss portal when the Lizardman's Pope dies. After levelling up, the XP bar should run from the XP that reached the current level to the XP the next level needs. Trying to use or prepare a special power the hero does not have should be refused and should leave nothing chambered.

Today the save-and-continue test deletes the old save files, saves with F12 and checks that items and monsters come back. The floor it saves never holds a battering ram without a crew. The levelling test checks the new level, the single unspent mastery point and full health, and it ignores the XP bar. The powers test checks that Escape cancels targeting and leaves mana untouched, but only for powers the hero owns. The swamp boss lair is never saved and continued at all. Each of these is a place where loaded or derived state could quietly go wrong. A ram whose crew list is still empty could trip the save. A lair rebuilt from disk could lose whatever watches for the boss's death. An XP fraction could be computed from zero instead of from the last level's threshold. A power the hero lacks could still get chambered.

I extend the existing tests wherever I can and write a new one only where I must. The ram goes in through the console as "spawn battering_ram 2 0", right before the F12 step, so the existing item and monster assertions check the round trip without new scaffolding. I still need to confirm where the monster count is captured and whether the ram counts as a dmMonster, so that the equality holds. The XP check goes into the level-2 block. By the assertions I am writing, the level-3 requirement is 425 and level 2 was reached at 120, so the percent from GetPercentXPTowardNextLevel must equal (current − 120) / (425 − 120). I use the current value the method itself reports rather than guessing the hero's exact XP.

The boss lair needs its own test, because the scenario spans two sessions. I leave the academy and force the next dungeon with "sd swamp_boss_dungeon_data". I take that gateway, assert the level is a dmDungeonLevel_SwampBossLair, then press F12 and wait a few frames so the save finishes. A second Play with the continue flag reloads the game. Fighting the boss for real would be slow and flaky, so I find the single lizardmans_pope and hit it with its health plus 100 damage. Then I wait for a dmGateway with archetype post_boss_portal to appear. Using Single also checks that the reload did not duplicate or drop the boss.

For the unowned power I go through both paths. TryUsingHeroPower("sp_mighty_whack") must return false. PrepareSpecialAttack with the same id must leave chamberedSpecialPower null and targeting mode off. This runs after the Escape check, so the state starts clean, and before the Foomsplosion part, so a stray chambered power would also break the steps that follow.

These tests pin down four things. The floor with the ram survives saving and loading. The portal opens after a continued lair's boss falls. The XP bar fraction is measured from the current level's threshold. Refusing an unowned power leaves no side effects. Any production code these tests show to be broken still needs to be checked and fixed.